Shortcut callouts come out cut short whenever the key after a modifier is longer than one character. Narration like "press Ctrl+Enter" or "press Shift and Delete" yields a callout showing only "Ctrl+E" or "Shift and D". A shortcut label such as "hotkey: Ctrl+F12" is shown as "Ctrl+F1". These callouts are wrong and misleading on screen. The whole key name should be captured, whether it is a named key like Enter, Tab or Delete, or a function key with a two-digit number.

CalloutGenerator uses three regexes to find shortcuts in narration. HotkeyVerbPattern takes a verb followed by a modifier chain. HotkeySpacePattern takes a verb, a modifier, an optional "plus" or "and", then a key. ShortcutLabelPattern takes text after "shortcut" or "hotkey". In all three, the key after a modifier is a single \w, and in ShortcutLabelPattern a function key is F\d, which is F plus one digit. Because of that, "Ctrl+Enter" stops after "E" and "F12" stops at "F1". The capture is cut off with no error, and the callout shows a plausible but wrong shortcut.

The fix is to let the key after a modifier be a whole word, \w+, and let a function key take one or more digits, F\d+, in every place a key follows a modifier. In ShortcutLabelPattern, F\d+ comes before \w in the alternation, so "F12" matches as a function key and not as a lone "F". Modifiers are listed before \w+ in each chain, so "Ctrl+Shift+S" still splits into separate tokens. The first token of ShortcutLabelPattern keeps its single \w form, and the lookahead still checks for F\d, which matches the start of any F-key. One side effect: a plain word after "and" or "plus" now joins the capture. "press Shift and drag" gives "Shift and drag", where before it gave "Shift and d".

Code that formats or checks these captures probably assumed one-character keys, so that needs a look. Tests should confirm these inputs:
- "press Ctrl+Enter" gives "Ctrl+Enter"
- "press Cmd plus Tab" gives "Cmd plus Tab", and the key group alone is "Tab"
- "hotkey: Ctrl+F12" gives "Ctrl+F12"
- "press Ctrl+Shift+S" still gives "Ctrl+Shift+S"